The runtime object that charts, tables and targets ask for the model start time exposes its members only under short, meaningless names such as Bp(). Readers cannot tell from a call site what is being fetched, which makes the chart time-axis code and the table and target settings hard to review and easy to misuse. I want these runtime members to have descriptive names at every call site, with no change in behaviour.

In this gauge code the model start time comes from Runtime.Bp().StartTime in several places. One is the fallback that returns a start time when the context is an ObjectHost. Two more turn a numeric double argument into hours past the start, so 1.5 becomes start plus 1 h 30 min. The last passes the start time into plotChart.SetParameters. The logic is fine. The trouble is only that Bp() says nothing about returning the run settings. The same holds for bn, bU, bt and aY, which other files call.

I will give the accessor a descriptive name, GetSettings(), and rename the others the same way: IsNested, GetRowCount, GetFrameCount and GetFacilityModel. I could add well-named wrappers that forward to the old members, but then every member would have two names and the unclear one would keep spreading. Renaming outright keeps a single name. So every caller must move in the same change: the pie and status chart gauges, the time-indexed table properties, the target statistics and threshold getters, and the value provider that skips the runtime's own model. Any caller left behind fails to build, which is a useful check. The runtime now has its own GetFacilityModel, while the gauges already have a this.GetFacilityModel(displayContext) helper, so I still need to confirm the two never resolve to each other.

Behaviour must not change. The null-conditional chains in the target getters still short-circuit. GetFacilityModel still returns null for contexts other than ObjectHost or IRunSpaceHost, as the nearby comment says. A test should check that the start time reported for an ObjectHost context is unchanged, and that a double argument of 1.5 still maps to start plus 1 h 30 min.